The internal comments window shows no comments: the list stays empty even though the quote has comments, and refreshing does nothing visible. Each stored comment should appear with its text, salesman and date added, and Edit and Del. should act on the selected comment.

A handler in InternalCommentsForm already calls RefreshCommentList, so the form refreshes at the right moments, but nothing fills lvwComments from this.comments. I write that method. It clears the list view and then adds one row per QuoteProject.ProjectComment. The first column is CommentText, and the sub-items are Salesman and DateAdded.ToString(), which probably matches the designer's column order; that still needs a check. Clearing first means repeated refreshes after add, edit or delete do not pile up duplicate rows.

Each item's Tag holds the comment object itself, so the Edit and Del. handlers can take the comment from the selected row. Matching rows back to comments by text would go wrong when two comments share the same text. Those handlers still need a look to confirm they read Tag. A test should load two comments and check both rows, their sub-item values and their Tags. It should then call refresh again and check that there are still exactly two rows.